A device in the project tree can't be connected or disconnected from its own row. Right-clicking the row should offer "Connect" while the device is disconnected. Choosing it should connect the project, and the same entry should then read "Disconnect", so users can manage the connection where they see the device.

The project tree view is split across partial class files. One holds the task node builder and one holds `BuildDeviceTreeItem`, which builds each device row as a `DockPanel` bound to a `DeviceViewModel`. Each of these files declares its own parameterless `ProjectTreeView` constructor that calls `InitializeComponent`. Two such constructors can't coexist in one class, so I take them out of both files. The view probably needs a single constructor elsewhere, which also has to wire up the device row's context menu. I still need to check where that constructor should live.

The menu entry should bind its header and command to the connection state. It should update the same menu item in place instead of rebuilding the menu. The test should find the device row's `DockPanel` and open its `ContextMenu`. It should check that the first item reads "Connect" and run its command with its parameter. Then it should wait until the presenter's `ConnectionStatus` is `Connected` and that same item's header reads "Disconnect".